In the tower admin puzzle setup, two of the three banner interactables are held in locals named `b1` and `b3`, while the middle one is called `middleBannerInteractable`. The mismatch makes it harder to tell which banner is which when reading or changing the setup, and invites mistakes when registering banners by identifier. The wanted outcome is a purely readability-focused cleanup: the left and right banner locals get descriptive names consistent with the middle one, with no change in behaviour.

Right now the setup method fetches three `BannerInteractableController` instances from `roomNavController.GetInteractableFromId` using `LeftBannerIdentifier`, `MiddleBannerIdentifier` and `RightBannerIdentifier`. The middle one goes into the field `middleBannerInteractable`; the outer two go into the locals `b1` and `b3`. Each of them, if present, has `SetIsInteractableEnabled(false)` called and is added to `interactableIDToInteractable` under its identifier. Because `b1` and `b3` are opaque, a reader has to trace back to the lookup to check that `b1` really pairs with `LeftBannerIdentifier`. That pairing is exactly the kind of thing that silently breaks in a copy-paste edit.

I'm renaming them to `leftBannerInteractable` and `rightBannerInteractable` so they read alongside `middleBannerInteractable`. I'm keeping them as locals rather than promoting them to fields like the middle one. The code only uses them inside this method, and the middle banner is probably a field for reasons elsewhere in the class that I shouldn't widen here. Every use has to change together: the null-style Unity checks, the `SetIsInteractableEnabled` calls, and both `Add` calls into the dictionary. The casts, the identifiers each local is paired with, the lever and orb handling, and the order of operations all stay exactly as they are.

There are no edge cases beyond making sure no stray reference to `b1` or `b3` remains. I should also check that neither new name collides with an existing field or member in the class, since shadowing would compile but confuse readers. Behaviour is unchanged, so no new test is needed. An existing check that the dictionary ends up holding the left and right banners under their identifiers would still cover the change.